The start-up tests check just one thing: that the splash ends up on the login page in the web view. Every other start-up job goes untested. That covers the forced update, web-view orientation and logout, the trailer and its skip button, the loading scenes, bundle download and caching, game cards, WebGL entry, build version, localized sprites and page orientation. Regressions in any of these only show up on a device. I want each job covered by a test that drives the app the way a user or the server would. Each test must start from a clean state, so one test's outcome never depends on another.

Today the test class has a single fact. It loads SplashScene, waits for GameWebViewScene and the login URL, and checks that the game list holds g6. The comment at the top of the file lists the start-up jobs: splash, forced update, web view, loading scenes, bundles, build version, localization and orientation. Only the first of these is really exercised. Even that test does not check that the splash waits for its clip and delay before it moves on.

Several of the new tests have to observe things that are not on screen. Examples are the "RESPONSE ERROR" message, the call that asks the device to install the downloaded apk, and the engine's complaint when it cannot load MainLobbyScene. So I capture Console.Out and Console.Error into a synchronized StringWriter in the constructor. I restore both in Dispose. Dispose also puts back Host.SystemLanguage, Host.AbsoluteURL and AllSetting.SettingVelvimex.Language, because the localization and WebGL tests change them. The constructor sets the screen to portrait, so the orientation assertions start from a known value.

The harder part is isolation. LoadingSceneScript keeps a static flag so that assets load only once per run. AssetBundleManager keeps static dictionaries and lists of loaded bundles, downloads and managers. Host.Reset restarts the engine but does not touch these statics. A second test, or the second run inside the cache test, would otherwise see bundles as already loaded. One option is a reset method on those classes. I would rather not change production code only for tests. Instead, ForgetStatics uses reflection to clear the isAssetsLoaded field and every static non-public IDictionary or IList on AssetBundleManager. It runs both before and after each test. The cost is that renaming that field breaks the helper, but it breaks loudly.

The cache test needs care. I seed g1 in PlayerPrefs as downloaded in an earlier run. I add a text asset of about 1.2 MB so the loader shows a size in megabytes. I check that six bundles are counted and that exactly the expected __data folders land under UnityCache. I record their write times. Then I reset the host, clear the statics and run the trip again. No file may be rewritten. The trailer tests have timing edges: on first launch the skip button must never appear, and the trip must last at least 7 s. On a later launch, skip becomes tappable somewhere between 3 s and 3.2 s, and the login scene must arrive before 7 s.

Other tests cover individual behaviour. A missing loginUrl leaves the splash on SplashScene. A raised majorVersion drives the download and install screens. Game URLs turn the web view to landscape, a non-game URL turns it back to portrait, and logout reloads the scene. The loading scene unloads the old scene before it activates the next one. A dependency the server lacks gives a 404 error while loading still continues.

The remaining tests cover the rest. Game cards show the update, maintenance, coming-soon and download overlays, and a tapped download finishes. The lite loader is tested on the WebGL path, and GameAssetsManager on downloading and opening the Ntpp scene. The asset databases are filled and AssetBundleReferences flattens its groups. The WebGL entry stores the token from the URL. The splash shows the build version "1.4.2(13)". Localized sprites come out as skip_th with a Thai system language, and the loading title shows loading_en when the app language is English. OrientationChange messages rotate the canvas, and a non-numeric angle leaves it unchanged. Small helpers keep the tests readable: Splash, FirstTrip, Card, Alpha and Databases.